Product-type values for query parameters come from several overlapping enums across the reservation, revenue and transaction code. This file still builds its accommodation filter from the older product-type enum. It should use the same shared product-type definition as the rest of the code, so every query agrees on what "accommodation" means.

Right now this query sets the @Accommodation parameter, a byte, from ProductTypeType.Accommodation. The other reservation and transaction files are moving off their local or legacy enums (ProductTypeType, HotelProductTypeEnum, PRODUCT_TYPE_TYPE, ProductTypeEnum) onto the shared ProductTypeTypes. So this call site should move too. Otherwise the old enum stays alive for one caller, and the two could drift apart. The fix is a one-token swap to ProductTypeTypes.Accommodation, keeping the byte cast and DbType.Byte.

The one thing to check is that ProductTypeTypes.Accommodation has the same underlying value as ProductTypeType.Accommodation did. If it differs, the SQL filter silently returns different rows. The other parameters here (@Blocked from LordaliaReservationStatus, @VenueID, @PaymentCount) I leave alone. A test should show that this query passes the same @Accommodation value as before and returns the same result set for a known venue and date range.